Typing or pasting text that contains characters outside the Basic Multilingual Plane (emoji, some rare kanji) or combined character sequences into the text area misbehaves. The displayed string is sometimes not rebuilt after the insert. Attributes such as the horizontal-in-vertical marking land one or more positions off. Line breaks inside the inserted text can fail to inherit the preceding line's attributes. Text input should treat each user-perceived character as one unit everywhere in the insert path, so the result is the same as for plain ASCII or common Japanese input.

In the text input handler, the inserted string is wrapped in `si`, which appears to be a text-element view of it. Both insert loops run `i` from 0 to `si.LengthInTextElements` and place one element per position with `setText(si.SubstringByTextElements(i, 1), currentPos++)`. Inside those loops the code still reaches for `TextContent` by UTF-16 index. It tests `TextContent[i] == '\r'` to decide whether to open a fresh attribute list and copy attributes from `settingpos - 1`. It clears `StopUpdateTextArray2String` only when `i + 1 >= TextContent.Length`. The existing comment already notes that with surrogate pairs the counter can stop short of that length.

This is a units mismatch. Once one element spans two code units, `TextContent[i]` stops lining up with element `i`. A carriage return after an emoji is then checked at the wrong index and missed, or a low surrogate is checked instead. The flag condition is never true, so the string is not rebuilt after the last element is set. The same mismatch affects the horizontal-in-vertical handling: after removing the attribute at `currentPos - 1`, it is re-set at `currentPos + TextContent.Length - 1`. That is the last inserted position only when code units equal elements.

The fix is to count and index in text elements throughout. The end-of-loop test and the attribute offset should use `si.LengthInTextElements`. The carriage-return checks should compare against `byTextElements[i]`, which is probably the per-element string array already built from the same input; I still need to confirm that it is filled before both loops and lines up with `si`. Comparing with the string "\r" rather than a char also means a "\r\n" pair, if it forms a single text element, no longer matches. I need to check whether the original per-char test was ever meant to catch that case, or whether newlines arrive split earlier. Converting positions to UTF-16 offsets instead would clash with `TextList`, which holds one element per slot.

Both branches need the change: the direct `TextList` branch and the `tmp` branch. Tests should insert a string mixing a surrogate-pair character with "\r" and check three things. The attributes must be copied onto the new line. The rebuilt string must equal the expected content after one insert. With a preceding horizontal-in-vertical attribute, the attribute must end up on the last inserted element.